Two slips in the batting script undo the game's intended behaviour. When the batter switches hand, one of the right-hand wicket-keeper colliders is never turned on or off; the other right-hand collider is set twice instead. A mistimed shot, late or early in the swing, is also meant to lose power, but the cut in the shot's strength comes out as zero, so timing at the edges of the swing costs nothing. The practice batting script has the same timing slip. Both should behave as intended: every collider follows the hand, and poor timing weakens the shot.

In the block that sets up a left-handed stance, I turn on `left_bat_wkcollider` and `left_bat_wkcollider1` and turn off `right_bat_wkcollider`. I then turn off `right_bat_wkcollider` a second time, where the line was clearly meant for `right_bat_wkcollider1`. The right-handed block has the same mistake in reverse: it enables `right_bat_wkcollider` twice and never touches `right_bat_wkcollider1`. So that second right collider keeps whatever state it had. After a switch to the left hand it can stay active, and on the right hand it may never be enabled. Naming the intended object in each of the two lines fixes this. Both sit inside the existing try/catch, so a missing reference is still only logged.

The timing code splits `normalizedTime` into three bands: the outer 0.1/0.9 edges, then below 0.3 or above 0.8, then below 0.4 or above 0.6. Each band subtracts `UnityEngine.Random.Range(a, b)/10` from `percent`. Both operands are int, so 7/10, 6/10 and 4/10 all truncate to zero, and `percent` never changes. Only `YBouncetmp` varies between the bands. Dividing by `10f` makes the result a float. `percent` is probably a float already, because the compound subtraction has to accept that. With the int overload of Range, whose upper bound is exclusive, the cuts become 0.7, 0.6 and 0.4. Whether a spread between values was ever intended is a separate question that I am not settling here.

`practiceBatting` repeats the same three expressions on `timingdifference`, so it gets the same fix. A search for other `Range(...)/10` divisions is still worth doing. Tests should pin down three things. After a switch to the left hand, both right keeper colliders are disabled. After a switch to the right hand, both are enabled. A shot timed in the outer bands leaves `percent` lower than a well-timed one.